The dark-themed dialogs in the plant view (Select Sensor, Save Layout, Arrow Settings) each repeat the same window setup: title, fixed border, no maximize or minimize box, centred on the parent, dark background, white text, Segoe UI font. Each also has its own copy of the flat OK/Cancel button builder. Changing the shared look today means editing every dialog the same way, and the copies can drift apart. The dialogs should get their look and buttons from one shared place. Sizes and button positions must stay exactly as they are now.

Right now the FormSelectSensor constructor sets Text, FormBorderStyle, the three boolean flags, StartPosition, BackColor, ForeColor, Font and ClientSize itself. It then calls a private static FlatButton that builds an 85×28 flat button with the dark fill and a grey border. SaveLayout and FormArrowColor carry the same block and the same helper word for word. The only thing that differs between them is the title and the client size.

FormArrowColor already owns a FlatButton. The least disruptive fix is to make that method internal and put a sibling next to it, an internal static DarkDialog(Form, title, size) that applies the shared form setup. The other two dialogs then call FormArrowColor.DarkDialog and FormArrowColor.FlatButton and drop their private copies. A separate static helper class would be a cleaner home, but keeping the helpers where one copy already lives means adding no new file. Making the forms inherit from a base dialog class would also work, but it touches more code than this needs.

Behaviour should not change. The helper has to assign the same values in the same order, with ClientSize last so that the font is set before the size. The titles and sizes are passed in unchanged: "Select Sensor" at 360×320, "Save Layout" at 340×150 and "Arrow Settings" at 300×140. Button positions stay with each caller. In FormSelectSensor, the Color and Font usages that remain in the rest of the class probably still need the System.Drawing using, so I'll leave the usings alone. A quick check should show that each dialog still opens at the same size and title, and that OK and Cancel still return the right DialogResult.